The search list page has several rough edges. Pressing Escape or the close icon on the edit dialog discards unsaved changes without asking. After saving an entity, the dialog's selection clears but the list address is not restored and the table does not show the saved data. Refresh can throw if the table is not rendered yet. Search URLs are built relative to the current address, so they can end up nested wrongly. Bulk actions do not appear until something else triggers a re-render after the list loads. All of these should work correctly without extra clicks.

Right now the edit dialog's DialogEvents only wires Closed to OnDeselection. Any close, including Escape or the close icon, goes straight through and loses pending edits. The component also exposes an OnClose callback that takes BeforeCloseEventArgs, which can cancel the close. I want to point it at DialogCloseConfirm, so the user is asked while there are unsaved changes and Closed still handles the cleanup afterwards. I need to check that DialogCloseConfirm exists and cancels through the args properly. The comment above the wiring should describe this order.

The save handler calls UpsertSbeAsync and then only sets SelectedSbe to null. That skips what OnDeselection does, which per the comment includes restoring the list address, and it never refreshes the table. So the user keeps seeing stale rows and a detail URL. I'd rather call OnDeselection than copy its logic here, so the two paths cannot drift apart. Then I call CallRefresh. One thing to check is whether OnDeselection, when called directly rather than from Closed, still closes the dialog, and that it doesn't run twice in a way that matters when Closed fires later.

sbelTable is a component reference. It is null before the first render and possibly while the table is conditionally hidden. The refresh hotkey, the refresh button lambda, the search-field apply and remove paths, and now the save path all dereference it. Using the null-conditional in every one of those places is cheaper than adding guards or deferring until after render. A missed refresh while nothing is rendered is harmless.

UpdateUrl gets "search/..." without a leading slash, so navigation resolves it against the current path. From a nested address that gives the wrong route. Making it "/search/{ControllerName}?..." anchors it to the app root. The query joining stays the same.

OnSbelLoad stores BulkActionSbel, but the callback probably comes from the child table, so the parent doesn't re-render and the bulk action UI stays stale. Calling StateHasChanged through InvokeAsync keeps it on the renderer's context even if the load finishes elsewhere. I discard the task on purpose, since the method is void. Tests should check that Escape with dirty data stays open until the user confirms, that save clears the selection, restores the address and refreshes the table, that refresh before render doesn't throw, that search URLs are root-relative from a nested route, and that bulk actions show right after load.